The list-splitting code in Solver.Lists wraps character literals in redundant casts such as (char) '(' and (char) '?'. The same comparison is written both with and without the cast, which makes it harder to read. Tidy this up so the code is consistent without changing how lists are split.

The loop that walks the input compares each character against the bracket characters to track nesting depth in countPer. Some of those literals carry a (char) cast, like (char) '(' and (char) ']', and others, like '{' and '}', do not. A character literal in C# is already of type char, so the cast does nothing. It only makes the bracket checks look as if the cases differ when they do not. The two calls to processed.Split((char) '?') have the same pointless cast. One feeds the ExprStr loop and the other feeds the block guarded by allNumerical & saveDoubles.

I'm just dropping the casts. Split('?') still resolves to the char overload, and the comparisons keep exactly the same meaning. So depth counting, the tilde toggle, separator handling and the building of ItemsDouble all behave as before. Nothing else needs to change. The existing tests on splitting plain items, points such as "(1,2)", and tilde-protected separators should pass unchanged, and that is the check I'll rely on.